The entrance-creation method in MapEntityModelFactory is hard to read. Before building the MapEntranceModel it copies parameters and properties into throwaway locals with meaningless names like mapId1, balance1 and instance, and it adds casts that do nothing. Please tidy it so the constructor arguments read directly from their sources. The created entrance model and its production stats must stay exactly the same. The point is to make the method easier to maintain and review.

Right now the method reads entranceBalance from GameSession and then aliases several values into locals before the return. mapId becomes mapId1, gameData.Entrance becomes entrance, entranceBalance becomes balance1, this.EntranceQueueFactory becomes entranceQueueFactory, and TimeProvider.Instance becomes instance. Each alias is used exactly once, in the MapEntranceModel constructor call. The nested MapEntranceProductionStats call already uses the original names. It casts EntranceQueueFactory to IEntranceQueueFactory and guestGenerator to IGuestRate. Those casts are probably just upcasts that the compiler would do implicitly, but I need to confirm that EntranceQueueFactory implements IEntranceQueueFactory and that guestGenerator's declared type implements IGuestRate.

I'll inline the aliases and drop the casts, and keep softCurrencyWallet, coroutineRunner and workstationTimedBoostHandler as named locals because they describe their values. One thing needs care: TimeProvider.Instance used to be read before the MapEntranceProductionStats constructor ran, and now it is read as the last argument. C# evaluates arguments left to right, so the order changes only relative to that nested constructor. It only matters if that constructor touches TimeProvider, which seems unlikely. Removing the casts could also change overload resolution if MapEntranceProductionStats has overloads, so I should check that the same constructor is still chosen. Nothing outside this method needs to change. The existing tests that build an entrance through the factory should still pass, and it's worth checking that the queue factory and time provider are the same instances as before.